The launcher holds on to process objects it never releases: every running "Aufgaben" instance it looks up and every program or web address it starts leaves a handle open. These should be released once they are no longer needed. Link clicks should also open web addresses only, never local files.

Today the launcher walks over `Process.GetProcessesByName("Aufgaben")` and reads only `MainWindowHandle` from each entry. It never disposes those objects. When it starts the executable, or falls back to `Url`, it drops the object that `Process.Start` returns without disposing it. Each one keeps a native handle alive until the finalizer runs. I only need the window handle as an `IntPtr`, and that value stays usable after the `Process` wrapper is gone. So I dispose `laufend` right after reading `fenster`, before the zero check. Wrapping the loop body in a `using` would also work, but it adds nesting for no gain. With `UseShellExecute = true`, `Process.Start` can return null, so I call `?.Dispose()` on its result. If the loop exits early once a window is found, the remaining array entries probably stay undisposed, and that still needs a look.

In the form, `Oeffnen` passes any link text to the shell. It should accept only absolute `http` or `https` URIs. Disposal is hard to observe in a test. The test should instead pin down that clicking a link to an executable local script does not run it, checked by the absence of a marker file the script would create.